The task badges that a story portrait puts into its badge slots are built from a prefab that lacks an Animator. When the badge's controller reaches for its animator, probably as a later chapter's tasks appear, the story flow breaks. The badges should carry one so the chapter plays through.

The table of prefab fields lists each entry as the owning script, the field, then the component types the built prefab carries. For StaffPortraitUI.taskBadgePrefab it currently gives only MyBeautyFactory.TaskBadgeController. So an instantiated badge probably has no Animator, and a GetComponent for one in TaskBadgeController would come back null. The story test now goes as far as Diah's level-6 chapter, which is where badges probably start to animate. The simplest fix is to append UnityEngine.Animator to that entry, the same way the Image rows already list extra components.

I could instead map TaskBadgeController to Animator in the CarriedBeside table. But the row form already expresses exactly what the prefab holds, so one place stays the source. I still need to check whether the badge's animator needs a controller in AnimatorControllers, or any ClipEvents rows. Otherwise triggers set on it would do nothing. The test should pin down that the story chapter opens, the portrait shows its badges, and the flow runs to the chapter-box reward without a missing-component error.